EldeNex answers only one JSON request per pipe connection and then closes the pipe, so a client must reconnect for every request. It should keep serving request after request on the same connection until the client leaves, sending one reply line per request line.

Today the `while (pipeServer.IsConnected)` loop creates a `StreamReader` and a `StreamWriter` on `pipeServer` inside each pass. Disposing either of them at the end of the pass closes the pipe. So after one reply the connection is gone, and the loop never serves a second request. The fix is to create the reader and writer once for the whole connection and put the loop inside their `using` blocks. Recreating them on each pass but leaving them undisposed would also keep the pipe open, but it would risk losing buffered input between readers.

Once the loop lives inside, it needs its own way to stop. When the client leaves, the read probably returns null and the existing `if` fails, so an `else` branch must break out. Otherwise the loop could spin while `IsConnected` lags behind. The test helper's comment about Mono also needs updating: it says the pipe is disposed after the reply, but it is now disposed when the client leaves. A test should send two different requests on one connection and check that each gets its matching reply.